RsaUtils.EncryptString, the unpadded RSA routine, gives ciphertext that the private key cannot turn back into the input in some cases. It fails when the text spans more than one chunk, when the modulus bit length is not a multiple of 16, and when the modular reduction's subtraction borrows past the top digit. The existing test encrypts only one short string under one 1024-bit key, so none of these cases is covered. I want the test to show that the chunked output decrypts back to the exact input text in all three cases, so that a regression in any of them is caught.

The current test in RsaEncryptionsDecryptWithThePrivateKey checks EncryptString on "secret123" under a generated 1024-bit key. It parses the whole output as one hex number, raises it to D modulo the modulus using BigInteger.ModPow, and compares the bytes with the input. A FromBigEndian helper converts key.D and key.Modulus into BigIntegers. This works only when the output is a single chunk. It says nothing about longer texts, other modulus sizes, or the less common paths inside the division routine.

The fixes in RsaUtils target four bugs. The character buffer is sized to one chunk, so a longer text overruns it or is cut short. The digit-index calculations take the ceiling of an integer division, so the fraction is already gone when the modulus bit length is not a multiple of 16. The normalisation loop compares the top digit against 8 instead of 32768. The remainder's sign is also not set when the subtraction borrows past the top digit. Each bug needs an input that actually reaches it.

I am replacing FromBigEndian with a FromHex helper and a small Decrypt helper. Decrypt takes the cipher, the modulus and d, all as hex strings, and handles the output chunk by chunk. It splits the output on spaces, which is probably how EncryptString joins its chunks and needs a check. For each chunk it runs ModPow, takes the little-endian bytes, trims trailing zero bytes and appends the ASCII text. Passing hex strings lets me use RSAHelper.binl2hex on the exported key parts, and lets me use a fixed key written as literal constants. I prefer decrypting with BigInteger over comparing against recorded ciphertext, because it checks the real property, a round trip, and does not tie the test to a known output.

There are three cases. First, with the existing 1024-bit key, a 200-character text: 150 'x', then "secret123", then 41 'y'. With the 130 passed as maxDigits, this should span several chunks and probably leaves a partial last chunk. The recognisable middle shows whether chunks are dropped or reordered. Second, a 520-bit RSACryptoServiceProvider, since 520 is not a multiple of 16, to exercise the ceiling fix. Third, a fixed modulus and private exponent, FixedModulus and FixedD, with a fixed 20-character text. I chose these so the reduction borrows past the top digit, which a random key would hit only by chance. The text is set so the test is repeatable.

Edge cases in the helper: ToByteArray can add a zero sign byte and may keep zero padding from the chunk, which TrimEnd('\0') removes. This assumes the input text has no NUL characters. FromHex puts a leading "0" in front of the hex so that Parse never reads a high first digit as a negative number. The padded EncryptStringSoufun check stays as it is.

Nothing else in this file needs to change apart from the helpers and the three assertions. The RsaUtils fixes for the buffer size, the ceiling, the normalisation threshold and the sign are what make these assertions pass. The test should pin down the exact text returned by the round trip for each case, not just that decryption does not throw.